The reservation and no-show chart totals come out too low at the edges of each period. Records created during the last day of a weekly or monthly bucket are often missing from that bucket, and the final bucket can lose activity from the chosen end date. Each bucket should count every record whose creation day falls between its first and last day, inclusive, whatever the time of day. The same gap affects the joiner/leaver and check-in charts. Those figures should match the underlying data so that club managers can trust the totals.

Both loops in the reservation statistics, the day-range one driven by fromDate and the month one driven by startDate, sum reservations and reservations_no_shows over _data. The filter has two bounds. The lower bound compares calendar days, created_on.Date >= fromDate.Date. The upper bound compares the full timestamp, created_on <= lEndDate. lEndDate is either a computed bucket end or the clamped toDate, so it probably often sits at midnight or carries some arbitrary time. Any record created later on that end day fails the check. It is not picked up by the next bucket either, because the next bucket begins at lEndDate.AddDays(1) in the first loop and at the following month's start in the second. Those records fall out of every bucket.

The fix is to compare both bounds by calendar day, created_on.Date <= lEndDate.Date. I could instead use an exclusive upper bound, created_on < lEndDate.Date.AddDays(1), which gives the same result. Matching the existing .Date form of the lower bound keeps the filter consistent and easier to read. The boundary rule stays intact: buckets are inclusive on whole days, and the next one starts the following day, so no day is counted twice.

The same mixed comparison appears in other statistics. The joiners/leavers weekly sums compare created_on <= lEndDate.Date, and the check-in sums in both the range and month loops compare created_on <= lEndDate. Both need the same day-level upper bound, or the charts will disagree with one another. Other code with similar date loops probably deserves a quick look for the same pattern.

Tests should pin down a few cases. A record created in the afternoon of a bucket's last day is counted in that bucket and in no other. A record on toDate at a time later than toDate's own time-of-day is still counted in the final bucket. A record at exactly midnight on the first day of the next bucket lands only in that next bucket. The totals over all buckets should equal the sum over the whole range.